The lookup column list for the UID02807B panel is built through a run of verbose self-assignments, each concatenating a separator and a field name as separate literals. It works, but it is noisy and harder to scan or extend. Make it read cleanly while sending exactly the same LOOKUP_COLUMN_NAME value, leading empty entry included.

Right now cLookup_Column starts as an empty string and is extended five times by assigning it to itself plus ";" plus a quoted field name such as "MORDTLM.MO_NO". The result is ";MORDTLM.MO_NO;MORDTLM.MO_DT;MORDTLM.CTR_CODE;MORDTLM.ITEM_NO;MORDTLM.MO_DT_RMKS". The comment above says the list starts with ";" and the value passed on has an empty first entry, so the value must not change. The form itself is the only problem: every line repeats the variable name and splits one constant across two literals.

I'll use compound assignment with the separator folded into each literal. I'm deliberately not switching to string.Join or a StringBuilder. Join would drop the leading separator unless I add an empty element on purpose, and a builder gains nothing for five constants. I'm also keeping the field order. Nothing else needs to change, since the string still goes into _XEventArgs.Data["LOOKUP_COLUMN_NAME"]. A test should check that the exact resulting string, with its leading semicolon and field order, still comes out the same.